The exception-logging code in the job manager carries small redundancies. Some messages append an empty string to the end, and one error call passes the procedure name through a null fallback to an empty string. These add noise without changing the text that gets logged. The wanted result is simpler logging calls that produce the same messages.

In three catch blocks, for updating and for disabling, the informational message is built by concatenating the procedure name, a space and `ex.Message`, and then a trailing `+ ""`. Concatenating an empty string does nothing, so I can drop it and the output stays identical. In the job failure branch, `_logger.LogError(ex, sProcedure ?? "")` guards against a null message template. Whether that guard ever matters depends on whether `sProcedure` can be null there. I still need to check how it is assigned before I remove it. The adjacent `LogInformation` call already concatenates it unguarded, which suggests it is probably never null in practice.

This is cleanup only. I am leaving the split between `LogInformation` and `LogError`, the wording and the `RestartAfterFailure` handling as they are. No other file should need to change. Any test should confirm that the logged text for the update and disable exceptions is unchanged. It should also confirm that the failure path still logs the exception with the procedure name as its message.